On GMV2Grand devices, reading keys through the BPO path goes wrong when a port key slot comes back empty. Instead of removing the key stored for that port, it removes the loop (ШС) key that has the same numbers. The stale port key stays and a valid loop key is lost. An empty port slot read via BPO should clear only the port key and leave the matching loop key untouched.

With `State.offsetForSaveKey == 33` on Grand, the empty-slot handling has two branches. The `bGetKeyFromDevice` branch already checks and clears `ArrayPortRepitionKeyTm`, `ArrayPortKeyTm` and `ArrayPortKeyTmIndex`. The `bGetKeyFromBPODevice` branch uses the same index expression, `byArray[7] - 1` and `byArray[6] - State.offsetForSaveKey - 1`, but applies it to the main arrays: `ArrayRepitionKeyTm`, `ArrayKeyTm` and `ArrayKeyTmIndex`. The offset of 33 means the reply concerns a port, so this is plain array confusion. The comment above the branch even describes the mismatch as intended. I'll make the BPO branch mirror the device branch and use the port arrays for both the "not already empty" check and the three nulling assignments. I'll keep setting `bSaveBPOTM`, resetting `bGetKeyFromBPODevice` and the early return as they are, and reword the comment. A shared helper could merge the two branches, but a direct array swap keeps the fix small.

The test needs a data file with the same key number in both places: loop 5 key 2 holding a real key, and port 5 key 2 (reply index 33 + 5) holding another. It then feeds an all-zero 0x9C BPO reply for the port slot. With the offset at 33, `GetKeyTM(1, 4)` should return null. With the offset set back to 0, the loop key should still read "0A-05-04-03-02-01".